When programming a chip fails with an exception, for example because a custom vendor ID like "ZZZZ" cannot be parsed, the chip is left open. A later attempt on the same chip then cannot open it and fails. The chip should be closed again whenever programming ends, while the error still reaches the caller.

Today ScanDevice.ProgramDevice opens the chip, calls the device class's ProgramDevice, and only then closes it: ft260.Close() on the FT260 path, and d2xx.Close() when d2xx.IsOpen on the D2XX path. If the class throws, such as a FormatException from a malformed idVendor, the close never runs and the handle stays open. The next OpenByLocation or OpenByDevicePath on that chip probably fails, so ProgramDevice returns 1. I wrap each call in try/finally and keep the existing close logic, including the IsOpen check, inside the finally. I don't catch the exception or turn it into a return code, because callers should still see why programming failed, and the doc comment says so.

The test sets a custom VID_PID with idVendor "ZZZZ" on an FT232H and expects a FormatException. It then fixes idVendor to "0403" and expects 0 from a second call, which can only succeed if the first call closed the chip.